The business analytics view has no per-store breakdown. Owners can see business-wide totals, but they cannot see each store's revenue, receipts, visitors, hourly patterns, top products or staff results. The dashboard needs this per-store data so a store can be picked and examined on its own, and stores without a counter camera must still be handled.

The analytics contracts in this file currently go only as far as staff rows (AnalyticsStaffDto, with Revenue, AvgReceipt and a nullable ReceiptsPerVisitor). Nothing describes a single store. The summary response that lists stores, and the dashboard's StorePicker, both need a record per store. That record should carry id, name, type, money and receipt figures, revenue by day, receipts by hour, top products and staff, and it should reuse the existing day-point, top-product and staff DTOs rather than defining parallel ones.

The camera case matters most. HasCounter marks whether a store has a counter camera. Visitors, ConversionPct and VisitorsByHour are nullable so that "no camera" stays distinct from a real zero. This matches the dashboard, which shows "—" only when Visitors is null and prints 0 as a value. A test should serialize a store without a counter and check that these fields come out null and not 0 or an empty list. It should also check that a counted store with zero visitors keeps 0.